The launcher tests read the shared list of recorded navigations directly from the test thread, without the lock the browser thread takes when it appends. They also index the last entry by hand everywhere. Tests should read the latest navigation under the same lock, and output reads should share the writer's lock too.

Today LauncherWindow exposes Navigations as a public List<string>. The NavigationStarting handler on the UI thread adds to it under lock (Navigations), but every test reads Navigations[Navigations.Count - 1] with no lock, so a read can race an append. A second mismatch sits in the same class. Console output goes through TextWriter.Synchronized(output), but mark and Output lock on the StringWriter itself. The synchronized wrapper locks itself while it writes, so those reads never exclude a concurrent write. I plan to keep the synchronized writer in a static field and lock on it when reading the builder.

For navigations, I would rather make the list private and expose one locked property for the last address than ask every test to remember the lock. One test compares Navigations.Count before and after some hotkey and close commands to show nothing navigated. Without access to the count, I would instead assert that the last navigation is still Game.Url. That is a slightly weaker check. The property throws if the list is empty, but each test reads it only after a play or hotkey command. Every test that reads the list needs updating, including the Until poll.